When the Valnovan Security page is opened on a folder inside an application, the toggle button's text can disagree with the change just made. Clicking writes the folder's web.config, but the button reflects the application's state. The button should show the state of the folder actually being configured.

The click handler opens its configuration with GetWebConfiguration using the site name and ApplicationPath plus FolderPath, so it edits the folder-level web.config. UpdateUi opens only SiteName and ApplicationPath, so HasHttpModule checks the application's config. In a subfolder the two disagree. A comment already warns about this. After a click, the refresh reads the wrong file, and the label does not flip. I will make UpdateUi read from the same combined path the handler writes to, and remove the comment. At the application level FolderPath is probably empty, so nothing changes there. The other option, writing at the application level, would ignore what the user chose.

The test should build a page with a Folder-type ManagementConfigurationPath, "/app" with "/sub". It should click twice and check that the button text and app/sub/web.config agree after each click. The existing click-twice test steps can become a shared helper so both tests use them.